The test host for the sample point bank can build account identities but has no simple way to build a redemption request. Without one, tests covering redeeming points, redemption errors and bad order ids each have to assemble the full nested redemption object themselves. A shared helper for this is needed.

The test host already has Account(), which builds a ParticipantIdentity with the default 1001/pw1001 credentials, and Data(...), which wraps options for a call. For RedeemPoints there is nothing comparable. A RedeemPointsSearchOptions needs a participant, RedemptionDetails, an OrderInformation and a PointsInformation. Only the point amount, the order id and sometimes the supplemental cash actually change between tests. I'll add a static Redeem(pointAmount, currentOrderId, supplementalCashAmount = 0) that reuses Account(). It fixes orderTotalAmount at 120 and derives invoiceId as "INV-" plus the order id. That keeps calls to one line, so each test reads as the case it covers. The file also needs the PointsBank entities using.

The order id is a plain string and is passed through untouched. That lets callers send null to trigger ORDER_REQUIRED, or a non-numeric "ORDER-1" to trigger INVALID_DATA_TYPE. A negative cash amount should reach the vendor as given so it can report PAYMENT_ERROR. The vendor and error tests should pin these down, plus a successful redemption that lowers the balance by the amount redeemed.